The P3R representation structs, UXRD777SaveGame_Repr among them, are empty shells. They don't expose their parent class layout, and they give no way to turn a raw pointer into the matching managed wrapper. Callers need both so they can reach inherited fields and work with these objects through the toolkit's usual managed types.

Today UXRD777SaveGame_Repr is an explicit-layout unsafe struct with no members. Code holding a pointer to a UXRD777SaveGame can't get at anything through it, not even the UObject header it inherits. It also has no route from the raw struct to the managed UXRD777SaveGame wrapper. The class derives from USaveGame, so I'm embedding USaveGame_Repr as Super at offset 0x0. That mirrors how the engine lays out a derived class over its base, and it lets fields chain upward through Super.Super to UObject_Repr.

For the conversion I'll pin `this` with fixed, hand the address to IUnrealFactory.CreateUObject, and wrap the result in UXRD777SaveGame. That needs the Factories namespace imported. I'm doing the same across the sibling types, such as USaveGame_Repr and the AI and BT nodes, rather than writing a per-type cast helper, so every Repr behaves the same way. USaveGame_Repr needs its own Super and ToManaged for this chain to work. A test should pin down that Super sits at offset 0 and that ToManaged passes exactly the struct's own address to the factory.